The portfolio editor view model carries clutter that nothing uses any more. There is a material-load cancellation source that is allocated eagerly and never read, and a using directive for the infrastructure portfolios namespace. I want these cleared out so the class only holds state it actually uses. That matters now because the class is being split across partial files.

PortfolioEditorViewModel declares `_materialLoad`, a CancellationTokenSource built at field initialisation. It sits beside the fields that are still live: `_outputCancel`, `_presentFromPreview` and the static `ImagesStore`. The new partial that handles images, export and printing uses `_outputCancel` for print cancellation and `ImagesStore` in `EnsureImages`, so those stay. I don't believe anything still reads `_materialLoad`. It is probably left over from material loading that has moved elsewhere. Before I delete it I'll search every partial of the class for it. An eagerly created token source that is never cancelled or disposed is pure noise.

The `RazvojnaMapa.Infrastructure.Portfolios` using looks unused here too. The partials now reach media through `_store.Portfolios.OpenMediaAsync` and need only the Workspaces namespace. I'll drop it, and the compiler will show whether any type from it is still referenced in this file. No behaviour changes, so a clean build and the existing editor tests are enough.